The shared function area settings class lacks several pieces that the settings check and the project compare need. An enabled key matrix set whose inputs, outputs or internal relays run past the controller's ranges is not reported, so such a setting can go unflagged. Each out-of-range set should add its own error naming its first input. The compare should have a common place for analog input and communication option comparisons, which only some models fill in. It should also list remote hosts side by side, one row per host number with host, port and Ethernet port.

The shared settings class currently ends after the 128 kB enabled property. It has no key matrix validation, no analog input or communication option compare step, and no remote host list compare. Model classes and the compare and check code depend on these, so the gap means a missing check and missing compare groups, and probably callers that do not build until the members exist.

For the key matrix, I loop over `keyMatrix.KeySetEnabled` and skip disabled sets. Each enabled set uses a matrix of inputs times outputs, with one internal relay per key. I check three ranges with `TagValidator.Instance.OperandRangeCheck` as bit operands: the input operand string for `NumberOfInputs[i]` points, the output operand string for `NumberOfOutputs[i]`, and the internal relay operand string for the product. A failure in any of the three gives a single error for that set. The text is `IDS_UserSyntaxError_051` followed by the `IDS_KEYMATRIX_1ST_INPUT` label and the set's first input operand, and the error goes to the current message list under the general module facility. I record the failure and keep looping rather than returning at the first bad set, so the user sees every set that needs fixing in one pass. The method stays protected because only the check routines of this class and its models should call it.

For analog inputs and communication options, the code leaves two choices: abstract members or empty virtual ones. Many controllers have no built-in analog inputs or port cartridges. Abstract members would force each of those models to carry a pointless empty override. So the base version adds no rows, and only the models that have these features override it.

The remote host compare treats a null list as zero hosts and runs to the longer of the two counts. A host missing on one side shows as an empty string. It is never marked as matching, because `isMatch` needs both hosts present and `CompareTo` true. Each host row gets port and Ethernet port child rows. I pass no match flag to those children, so the default of the three-argument `CompareResultRow` constructor still needs a look to confirm how they show. The group is labelled `REMOTE_HOST` and is attached under `CompareFASResult`. Taking the two lists as parameters lets a caller compare lists that live in different places per model.

Other places move with this. The FC6A port compare has to call `GetInterface` through a cast of `this` to `FAS_FC6A`, since that method lives on the FC6A class. `GetStringFromByteArray` becomes public for outside readers. One error log call needs its `ErrorLogHandler` name fully qualified. I also need the enum for the DLOG/TRACE attachment choice and the coil list numbered from 9601 for the firmware version check.

Tests should pin down the following:
- An enabled set whose internal relays overflow while its inputs and outputs fit still fails, with exactly one error.
- Two bad sets give two errors and false.
- A disabled out-of-range set is ignored.
- All valid sets give true and no messages.
- For remote hosts, unequal lengths give rows up to the longer list, with empty cells and mismatch on the short side.
- A null list behaves like an empty one.
- Identical hosts are marked matching.
- The base analog and communication compares leave the result unchanged.